The monster classes (CrawlZombie, DarkMagician, DeathMouth, DeathEye, DarkBat and others) test booleans by comparing them to true, as in `EnableBodyCollider == true` and `isHeadShot(collider) == true`. This is noisy and uneven across the codebase. The wanted outcome is plain boolean conditions throughout, with unchanged gameplay behaviour.

In CrawlZombie.die, the guard `EnableBodyCollider == true` makes the death logic run only while the body collider is on. Inside it, `isHeadShot(collider) == true` picks the headshot path, which throws the head sprite and scales the gold. Both operands are already bool, so the comparison adds nothing. The same style shows up in DeathEye.damaged, DarkMagician.die, DeathMouth.die and DarkBat's damaged and die, probably in more monsters too. I want to drop the `== true` everywhere so the code reads the same across classes.

For a plain bool the two forms behave identically, so no branch changes. The one case to check is a property that is a nullable bool, where the bare form would not compile. EnableBodyCollider and EnableCollider still need a look for that. Nothing beyond a build and a quick smoke test of headshot and normal deaths is needed to confirm behaviour is unchanged.